When a TVT footage extraction request fails and extraction is then stopped before reaching 100%, the job is switched to the waiting state. That hides the error. A failed request should keep its error status, and only a plain early stop should become waiting so it can be resumed later.

Inside m_extractTvtRecLogThread_DoWork there is a branch that runs when progress is below 100, _stopExtractTvtRecLog is set and m_tvtDvrSdk is not null. It logs "Change to waiting" and sleeps 3000 ms before the download is cancelled. After that it puts the job into the waiting state so it can be resumed. The branch never looks at m_currentTvtFootageExtraciontStatus. So if the request has already been marked TvtFootageExtractionStates.Error and a stop follows, the error is overwritten with waiting. The user then sees a resumable job instead of a failure.

The smallest fix is one more condition on that branch: skip it when the current status is Error. I keep the guard at this point rather than changing how the error is recorded elsewhere, because this is the place that turns a stop into waiting. I still need to check what the errored path does when the branch is skipped. Probably it no longer sleeps or cancels the download here, and I must make sure the SDK download is still cleaned up somewhere. A test should cover both cases. A stop below 100% with an Error status must leave Error in place. A plain stop below 100% must still end as waiting.